In the unhandled-exception handler, the log file name sits in a one-use local (`ErrorName`) just before the crash dialog is shown. The same pattern exists in the desktop app's handler. The message should read `log.LastLogName` directly. This trims clutter in code people read during incidents. What the user sees must not change.

Right now `App_DispatcherUnhandledException` logs through `LogError` and `LogMyEvent`. It then copies `log.LastLogName` into `ErrorName` and passes that as argument {0} to `string.Format` for the `MessageBox`. Nothing else reads the variable. Passing `log.LastLogName` inline keeps the format string, the support address, the product name and the remaining arguments exactly as they are. I keep the `string.Format` call rather than switching to interpolation, so the placeholders stay as they are. I'm making the same change in the desktop handler, which has an equally pointless `idlog` local.

The one thing to watch is when the property is read. Nothing runs between the old assignment and the `MessageBox.Show` call, and `LogFatal` still comes after the dialog. So the value read is the same one as before, as long as reading `LastLogName` has no side effects. That is worth a quick check. A test, if any, should confirm that the dialog text still contains the last log name after an unhandled exception.